GetNextColorForWhiteFont should only return fill colours whose paired font colour is white. Right now it picks any fill from the appearance list. Some of those fills are paired with a non-white font, so white text drawn on them can be hard to read.

Today GetNextColorForWhiteFont returns colors[random.Next(colors.Count)]. It draws from the full fill list, even though GetNextAppearnace pairs each fill with a font colour by position in fontColors. The method's name and purpose are to supply a background for white text, so any fill whose paired font is not white goes against that. The fix is to keep only the entries of colors where fontColors at the same index is Color.White, then pick at random from that subset. I filter by index with the positional Where overload instead of keeping a second hand-maintained list. That way the two lists cannot drift apart.

One edge case remains. If no pairing uses white, the filtered list is empty and random.Next(0) returns 0, so indexing throws. I should check whether the palette always has at least one white-font entry. The doc comment also needs updating to describe the narrowed source. A test should pin that every returned colour is one whose paired font is white.